Across the views, colours and enum values are written in roundabout ways: white as a four-component constructor, black from a hex string, alignments and font attributes parsed from strings at runtime. Replace these with the plain named values. The code should be easier to read and do less runtime work, with nothing changing on screen.

In this lobby view, the buy-in label and the status label both set TextColor by constructing new Color(1d, 1d, 1d, 1d), which is opaque white. Color.White expresses the same thing by name. A reader no longer has to decode four numbers, and the code stops building a fresh struct for each label. The same pattern shows up elsewhere. The career view's generated-style setup builds white the same way and parses "Center" through TextAlignmentConverter. A popup uses Color.FromHex("#000000"), and the profile view parses "Bold" through FontAttributesConverter. Those get the named constants too: Color.White, Color.Black, TextAlignment.Center and FontAttributes.Bold.

I keep the change strictly equivalent. Colours with real fractional components, like the gold in the profile view, stay as they are, because they have no named equivalent. A test should confirm that each affected label still renders white, centred or bold as it did before.